With traffic calculated in module 2, the design ESALs are wrong: the calculated total is read back from its display, digit grouping included. A file saved and reopened should also give the same design ESALs as the values first typed in.

When CheckBoxCalculEcas is checked, the reliability step gets EcasMedian by taking LabelCalculTotal.Text, stripping whitespace with RemoveWhitespace and passing the result to Val. That label holds a formatted number with digit grouping. Stripping whitespace only helps when the group separator is a space. If the culture groups with a comma or a dot, Val probably stops early or reads the separator as a decimal point, and the median comes out far off. CalculNecas already keeps the unformatted total in EcasSauvegarde, so I read that value instead of parsing the text at all. Trying to make the text parsing cover every culture would be more fragile.

One edge case stays: while the label still shows the underscore placeholder, there is no total yet, and that has to give 0. Val on the underscores used to give 0 as well. I still need to check that EcasSauvegarde is also set when a saved file is opened, not only after a fresh calculation. A test should fill the calculated-traffic inputs, validate, and check that ParametreNBECAS lands between 26.7 and 26.8. It should then open the saved file and confirm the value is the same.